The enum helpers in Normevio.Instruments check that a type is an enum by casting `BaseType` to `Type` before comparing it with `typeof(Enum)`. The cast does nothing and makes the checks harder to read. It should go, as part of a wider tidy-up of redundant casts, with no change in behaviour.

Both enum guards, the one taking a `Type` parameter and the generic one over `typeof(T)`, compare `BaseType` with `typeof(Enum)`. `BaseType` is already typed as `Type`, so the explicit `(Type)` cast compiles to nothing and only adds clutter. Dropping it keeps the comparison exactly as it is: it is still reference equality on `Type`, and a null `BaseType` (for example on `object` or an interface) still compares unequal and throws the same Bulgarian "не е Enum" exception. The null check before the first guard and the null-and-empty check before the generic one stay untouched.

The same cleanup is probably worth doing wherever `ExcIfNull` is called through an `(object)` cast or interface extension methods through an `(IUControlPermissions)this` cast. Those casts are redundant as long as `ExcIfNull` is an extension on `object`, which is my inference, and the control classes implement the interface. A test should show that an enum type passes and a non-enum type, such as a class or `object`, still throws.